The game-path lookup helpers are hard to follow because their locals have cryptic abbreviated names. Examples are gp, gips, gips2, gi, gpm and pgkr, and there is an o2 in the Ubisoft install reader as well. Anyone debugging why a game's install folder isn't found has to decode these names first. The locals should have descriptive names that say what each value holds: the game's path, the games install directory from the ini, each candidate game folder, and the uninstall registry key path. Behaviour must stay exactly the same.

GetGamesPath reads GameCenter.ini from the Game Center install path. It takes GamesInstallPath from the Main section and lists the directories under it. For each one it checks for -gup-\last.xml and calls ReadManifest with the id_game. It returns the first directory whose manifest yields a non-empty buildid, or an empty string. GetGamesPathReg starts from that result. It then reads the gcgame_ uninstall key under the Windows Uninstall path, and it prefers the registry path if that folder also contains -gup-\last.xml. None of this is wrong. The problem is only that gp, gips, gips2, gi, gpm and pgkr give no clue what they hold, so the logic takes extra effort to check.

I'm renaming the locals only, using the snake_case style the file already uses for path_last_xml, id_reg_path and id_game. gp and gpm become game_path, since they hold the same kind of value in the two methods. gips becomes games_install_path, gips2 becomes game_dirs, gi becomes game_dir, and pgkr becomes reg_path_game. I'm not restructuring anything, such as dropping the pointless Task.FromResult wrapper or guarding the Directory.GetDirectories call. The existing comment says that call throws when GamesInstallPath is missing or empty and that GetGamesVer catches and logs it, so changing that would alter behaviour. This pass should be purely cosmetic.

In the Ubisoft reader I'll rename o2 the same way, to id_game. It holds the array from splitting subkey on '/', and only the first element is used as the Installs key. Since these are all locals, no callers or signatures change. Existing tests should pass unchanged. Useful ones would pin down three things: the first directory with a non-empty buildid wins, the registry path overrides only when its last.xml exists, and a missing ini logs and returns an empty string.